Code across the authority and data-access layers refers to `ResourceKeyType` members under many different spellings: Int, Int32, IntType, IntegerKey, StringKey, STRING, RESKEY_STRING. The enum should offer one consistent set of key-type names, Integer, Long and String, so that resource categories and key-type switches agree and the code builds.

In this file, the formula scheme category is built with `ResourceKeyType.Int`, and the switch on `ownerCache.KeyType` that picks `IntFMDMResourceCategory` matches `case ResourceKeyType.Int`. The string case already uses `String`. The enum in `com.miletra.authority.resources` is being defined with exactly three members: Integer, Long and String. Every other spelling stops compiling, so each caller has to move over, including this file. I'm not adding aliases for the old names, because that would keep the mess the cleanup is meant to remove.

Inside the switch, only the Int label changes to Integer. The comment above it still says a key type other than Int or String leaves the category null and the view unregistered. That now means Long falls through the same way, and the comment's "Int" wording should probably be updated too. A test should check two things: an integer-keyed entity cache still produces `IntFMDMResourceCategory`, and the formula scheme category registers with an integer key. Other files with the old spellings take the same rename, each moving to Integer or String.